The core battle footer, with its skill buttons and the speed-up popup, no longer builds against the reworked UI builder API. Single-child nesting, the stacking-order parameter on images and buttons, adding a sequence of skill nodes, and the blank skill frame for an empty slot all changed shape. Sibling layouts have already been updated. This footer should be brought in line so the project compiles again. The footer must look and behave exactly as before: skill icons with cooldown shade, glow and animation, the speed-up bar, and the video and ruby speed-up popup layered above everything else.

Today `SkillNode` builds each skill button with a chain of `.Add(...)` calls that nest one child at a time: the skill image holds the radial filler, glow and animation, and the speed-up bar holds its icon. It passes `depth: -1` to the icon image and `depth: 1599` to the full-screen popup backdrop. An empty slot returns `SkillFrame.Normal()`. `GetPane` feeds `_skills.Select(SkillNode)`, a lazy sequence, straight into the horizontal row's `Add`. The builder API these calls rely on has changed. The stacking parameter is now `zIndex`, nesting a single child goes through `With`, `Add` expects an array of children, and `SkillFrame.Normal` takes two arguments. So this file no longer compiles.

The sibling footer shows the pattern I should follow. Single-child nesting becomes `.With`, `depth` becomes `zIndex` with the same values, the skill sequence is materialised with `.ToArray()`, and the empty frame is `Normal(null, null)`. I would rather match that than add a shim that takes an enumerable back into the builder. A shim would keep two styles alive and hide the fact that `Add` is now the multi-child form. I'm not moving to the indexer syntax some newer layouts use either. That would rewrite the whole tree and make the change harder to review. The aim here is a like-for-like port.

The distinction to get right is where `Add` stays. Under the footer background, the horizontal skill row and the speed-up backdrop are two siblings, so that call stays `Add` with both passed at once. The vertical div that holds the video button and the ruby button also stays `Add`. Only the places that wrap exactly one child switch to `With`. These are the outer div's footer background, the skill image and its overlays, the speed-up bar, the popup frame, the video count marker's text and the ruby button's content. `ToArray()` keeps the skill order, and `SkillNode` still registers one `SkillUpdater` per non-null skill as it runs. Null slots still produce a blank frame and skip the updater. I pass null for both new arguments to `Normal`, as the sibling code does. I expect that gives the plain default frame, but I should check what those parameters mean. The usings for `ui.frame`, `ui.marginal`, `ui.marker` and `ui.sect` look unused here now, so I drop them. I need to confirm nothing else in the file still resolves through them.

Nothing else in this file's behaviour should move. The click handler, the auto-render toggle, `HideSpeedUp` and `SpeedUpForVideo` and `SpeedUpForRubies` keep their current logic. The backdrop keeps its value of 1599, so the popup still sits above the footer. The callers of `GetPane` and any code that reads `updater.Filler` should work unchanged. The project still needs a full build to catch other layouts that use the old forms.

A check should pin down that the build succeeds. It should also confirm that a footer with a mix of real and null skills shows frames in the original order, with one updater per real skill. Tapping a skill that can be sped up should open the popup above the icons, and tapping the backdrop should close it. The icon image should still render beneath its filler and glow with `zIndex` -1.